The data-access helpers still wrap every query result in a redundant conversion: some use an "as DataTable" conversion, others an explicit (DataTable) or (DataRow) cast, even though the query methods already hand back the right type. This is noisy and inconsistent, and it makes readers wonder whether a different type could come back. The result should be plain, consistently typed assignments with unchanged behaviour.

The calls to ZalneNex.Db.Sqlite.GetDataBy_SQL in GetCustomerInfo, GetSeller and the customer recalculation pass each convert a result that is probably already typed as DataTable. The same pattern shows up in the other files: the DataCRUD getters used by the combo initialisers, DataMgr.Instance.ExecuteForTable in the goods lookup, and Sqlite.GetRowValue returning a DataRow. The casts are inconsistent. "as DataTable" would quietly give null on a type mismatch, while "(DataTable)" would throw. That suggests two different expectations about the result, and neither really holds. I'll drop the conversions everywhere rather than standardise on one cast style. Keeping any cast implies the return type might differ, and the compiler can check the assignment directly. If a signature ever changes, the build breaks at the call site instead of behaving differently at runtime.

At runtime nothing should change. A DataTable assigned to a DataTable variable behaves the same with or without a cast, and a null result stays null in either case. The recalculation loop still reads IDs through DataCommon.isDBNull and SQLLib.cup, and I'm leaving that logic alone. All call sites across these files change together so the style stays consistent. The main check is that the project compiles with no conversions left, which confirms the return types. Existing tests for customer and seller lookup, the combo fillers, and the goods search should pass unchanged.